When a client receives a state and fixes up the avatars' character sheets, the card layout only runs the state-card and weapon-card steps. The mega cards of the weapons those avatars carry may not exist yet when the cards are applied. Received avatars should get the same complete card layout as forging produces.

Right now the static `MakeProcessorUpdateCharacterSheetCardsLayout` on `GameState` builds `MakeProcessorCharacterStateCards` and `MakeProcessorWeaponCards` and runs them one after the other. Forging runs more steps before those two: the local mega cards, `MakeProcessorPrepareMegaCardsWeapon` and `MakeProcessorForgeMegaCards`. Skipping them means `ApplyCards` can reach weapon mega cards that were never made. The local mega cards step is an instance maker on the match class and needs that instance, so a static maker here cannot call it. I'll remove this maker and register `ProcessorName.UpdateCharacterSheetCardsLayout` on the match class instead, running the steps in forging order.

Order is the edge case. The prepare and forge steps have to finish before the state and weapon cards, and those two keep their current relative order. Only one maker should claim the name, probably, so the static one has to go rather than sit beside the new one. A test should build the processors and check that the layout processor resolves. It should also check that after `FixupReceivedCharsheets` the carried weapons' mega cards exist before `ApplyCards` runs.